The rules list window needs tests that act the way a user does: a single click on a row should only select it, and Enter or a double click should open that rule. A click on a column header should re-sort the list and show the new order at once. Escape should close the window. The test helpers can't express this today. They can only send keys, and those keys skip the form's shortcut and dialog-key handling. They can't click at a point in a control or tell whether the screen actually changed. Without these helpers these behaviours stay untested and can silently regress.

Today `Key` looks up the focused handle through the internal `XplatUI.GetFocus`. It then finds the `PostMessage` overload that takes an `IntPtr` and posts a key-down (0x100) and a key-up (0x101) straight into the queue. Keys that only work through `PreProcessMessage` probably never reach their handlers that way. That covers Enter on a grid, which should open the current row, and Escape on a form, which should close it. The message goes to the focused control's own handlers and nothing else.

I want `Key` to do what the message loop does. It should build a key-down `Message` for the focused handle and run it through `Control.FromHandle(focus).PreProcessMessage`. It should post the key-down only if nothing claimed it, so a handled key never runs twice. The key-up is always posted. `Control.FromHandle` could come back null for a handle that has no managed control, and that case still needs a look. Mouse input needs the same posting mechanism. So I'll pull the reflective `PostMessage` call out into a small private `Post(handle, message, wParam, lParam)` that both helpers share, rather than copying the lookup. I'm choosing to post messages instead of calling `OnMouseDown` or similar directly. That keeps the grid's real hit-testing and double-click handling involved, which is exactly what the tests need to check.

`Click` posts left-button down (0x201) and up (0x202) to the control's handle. The point is packed as `(y << 16) | x`. The button flag in wParam is 1, except on the up message where it is 0. With `twice` it posts down, up, double-click (0x203), up, then pumps events. `Screen` captures the control's client area in screen coordinates with `CopyFromScreen`. It returns the bitmap as base64 BMP so two captures can be compared as strings. A real window can cover the area, so the test should move the form to a known spot first.

The tests should check several things. A single click moves `CurrentRowIndex` and leaves no child editor visible. Enter opens the selected rule twice in a row, which shows the list takes keys again after the dialog closes. A double click on another row opens that row. Escape hides the form. Clicking just above the first cell re-sorts `dataView`, and the captured screen differs from the capture taken before the click.